The text editor view model no longer compiles against the updated shared programming and UI framework libraries. Several members it uses have been renamed or reshaped: the POU type value for function blocks, the find-all-references type for global variables, and the name-validation helper. A newly imported command namespace also makes the bare `Key` in keyboard shortcuts ambiguous. The editor needs to build again against these libraries and behave exactly as before. FB definitions versus instances, debug toolbar visibility, go-to-definition, cross reference, comment shortcuts and variable-name validation must all work unchanged.

The editor decides several things from the POU type. `IsFBDefinition`-style logic returns true when `PouOrDut` is a POU of type FB and the editor is not an FB instance. The debug toolbar visibility check is the inverse, with an exception for FB instances. The FB lookup helper asks `pouManager.TryGetFbPouByName` and then also requires the found POU's type to be FB. The comment explains that `pou` can be non-null even when the method returns false. All three compare against `PouType.FB`. The updated libraries name that member `FUNCTION_BLOCK`, so each comparison has to use the new name. The surrounding logic stays as it is, including the null-conditional `== true` guard and the `!IsFBInstance` / `|| IsFBInstance` terms.

The cross-reference path for global variables builds reference info with `FindAllReferenceType.GlobalVariable`. That enum member is now `Global`. I am treating this as a rename with the same meaning. The flow around it stays the same: look up in the global variable worksheet, build the info, and call `FindAll` only when it is non-null. I still want to confirm in the enum's definition that `Global` really covers global variables and not some broader scope.

`IsValidVariableName` currently passes `LengthType.VariableNameLength` to `ValidationNameHelper.GetNameError`. The helper now takes only the name. This one is more than a rename. I need to look at the new helper to see whether it still enforces the variable-name length limit internally. If it applies a different or generic length, this editor would start accepting or rejecting names it did not before. The duplicate check through `globalVarManager.CheckNameDuplicated` is untouched. The method still returns false when either the duplicate check or the name check fails.

The keyboard shortcuts need care. I have to bring in the DIAStudio UI framework commands namespace alongside the DranoVel one, and the address namespace alongside its counterpart. Once those are imported, the bare `Key` in `new KeyGesture(Key.Q, ...)` probably resolves ambiguously to a type in the new namespace. The narrowest fix is to fully qualify it as `System.Windows.Input.Key`. A using alias would also work, but the sibling editors have the same gestures (Ctrl+Q, Ctrl+Shift+Q, F1, Alt+E), and qualifying inline keeps every file uniform without a file-level alias that could shadow something else. The gestures themselves, Q with Control, and Q with Control plus Shift, stay identical.

This is part of a wider migration, so the other text editors need the same treatment. Their online checks move to `ONLINE_MODE.OFFLINE`, their error-list type moves to `PreCompiler`, and their DUT edit modes move to `Insertion` and `Overwrite`. The CFC editor's display formats are renamed too. In this file I should scan for any remaining references to old names, but I will change only what fails to bind.

Tests should pin down the following:
- An FB POU opened as a definition is classified as a definition and hides the debug toolbar.
- The same POU opened as an instance shows the toolbar.
- Non-FB POUs show the toolbar.
- The FB lookup returns false for a found entry whose type is not a function block.
- Cross reference on a global variable still produces results.
- `IsValidVariableName` rejects duplicates, invalid characters, and over-long names, which is where the removed length argument matters.
- The comment commands still fire on Ctrl+Q and Ctrl+Shift+Q.